The incremental printer export currently puts the printer models into its zip package, next to the PDV configuration and the changed printers. The incremental package should carry only the configuration and the printers changed since the export date. Models should be left out even when they were updated recently. This keeps incremental packages small and limited to what the PDV actually has to refresh.

The printer export job builds a zip named `Impressoras_*.zip`. For each printer it writes an entry named after its code and serial, such as `Impressoras_7_SER7.JSON`, plus a `ConfiguracoesPDV.JSON` entry. From the reported behaviour it probably also writes a models entry from `TBL_PDV_IMPRESSORAS_MODELOS` whatever `Configuracoes.TipoExportacao` is set to. I should not just date-filter the models the way the printers are filtered. A model changed after the cut date would still be exported that way, and the goal is that incremental mode skips models altogether. So the fix is to make the models entry depend on the export type being full, not incremental. The printer date filter and the configuration entry stay as they are.

The test builds the hard case on purpose. The model row is dated 2026-03-01, which is after the 2026-02-01 cut, so only an exclusion by export type can keep it out. Printer 7 is after the cut and printer 8 (2026-01-01) is before it. The test then asserts that the zip holds exactly the configuration entry and printer 7's entry, which also pins the existing incremental filtering. The full-export path must keep including the models. I still need to check whether an existing test covers that; if none does, a matching full-export test is worth adding.